Commands added through the query-window context menu builder do not reliably land in every editor context menu; menus seem to interfere with one another. Each editor context menu should get the same commands, placed independently, so users find them wherever they right-click.

Today the ContextMenuBuilder constructor creates one VSMenuBuilderBase and maps every bar from CommandBarProvider.EditorContextMenus through that builder's Into. The comment claims each Into call gives back a builder for its own bar. My guess is that Into keeps per-bar state on the base builder, such as the target bar, insert position or a pending separator. If so, the list holds builders that share that state, and later AddCommand calls may all go to one bar or inherit each other's positions. That would explain why the menus do not each get the commands.

Rewriting Into to return a fresh, independent builder would also work, but other builders probably use it and I don't want to change their behaviour. The smaller fix stays in this constructor: build a new VSMenuBuilderBase for each bar inside the lambda, then call Into on it. ToList still runs the mapping once, so each entry is its own builder. The test should use several editor context menus and check that each one ends up with all the added commands in the expected order.